In battle, the battler sprites show nothing. Creating one does not link it to its battler. Updating it does not follow the battler's picture, opacity or hidden state. Drawing it puts nothing on screen, and disposing it leaves its orbiting icons and summon sprites alive.

Battlers should appear as either a cell of their battle character sheet, with actors facing right and enemies facing left, or their full battler picture. Actors and enemies need sensible screen places, and the enemy currently being chosen should step forward. Without this, battles are unplayable.

Right now nearly every member of Sprite_BattleCharacter has an empty body: the constructor, initialize, dispose, update_bitmap, update_src_rect, update and Draw. The isAnimation override has a bare getter, which is an unclear form for a sealed override, and I want it to return base.isAnimation. Since Sprite_Base's Draw, which is empty now, is being made to draw only animation sprites, each subclass has to draw its own picture. This class currently draws nothing at all.

I'll model the work on Sprite_Character, which is being filled in the same way. The constructor stores the battler and calls initialize. A second constructor takes only the battler, covers the full screen and passes a null character. initialize sets uses_character_graphics from whether a character was given. It creates the moving sprite, message, target and summon collections. It resets character_name so the first update loads a picture. It also points battler.sprite at this sprite and copies battler.index into idx. In dispose, the moving sprites and summons are disposed, and battler.sprite is cleared only if it still points here, because a newer sprite may already have taken over. The base dispose runs last.

update_bitmap reloads only when the name or index changes. A character sheet comes from Cache.Character with the battler's hue. The layout rules are the same as on the map: names starting with "$" or "!$" are 3 by 4 cells, and other sheets are 12 by 8. The battler picture comes from Battlers and is used whole. The edge cases are an empty name, which clears the bitmap, and a cache miss, which returns before cw and ch are computed. update_src_rect returns when there is no bitmap. For a sheet, it reuses the map rule that pattern 3 shows pattern 1. The one difference from the map is direction: I fix it at 6 for a Game_Actor and 4 for anything else, because in battle the two sides face each other and the character's own walking direction doesn't matter.

update calls base.update and stops early if there is no battler. It then refreshes the bitmap and cell. When a battle character is used, it copies that character's opacity and blend. It sets visible to false for a hidden battler, then updates the moving sprites by total game seconds and updates the summons. Draw skips the picture when there is no bitmap, the sprite is invisible, or opacity is zero. Otherwise it draws the cell with its origin at the bottom centre, so x and y are the feet. After that it draws the moving sprites, the summons and base.Draw, so animations sit on top.

Placement needs its own method, because enemy layout must be remembered while the selection cursor moves. setPos treats a negative order as an actor: x becomes place times 64 plus 32, and y is left alone. For an enemy with dims above zero, it lays out a home position. Each later order sits 48 pixels further left, starting 96 from the right edge. Height comes from slot divided by 3 plus place. With dims at zero the layout is kept, and only the enemy whose idx equals place minus one moves 16 pixels forward. The fields idx, startY, return_tick and SummonedCharacters are public for the battle scene. That scene's callers still need a look, and so does the new Sprite_Base viewport constructor that the base call relies on.

Tests should cover these cases:
- The source rectangle for a non-"$" sheet with a nonzero index, with actors and enemies picking different rows.
- Pattern 3 mapping to column 1.
- A battler picture giving the full-size rectangle.
- No reload when the name is unchanged.
- dispose leaving battler.sprite alone when another sprite owns it.
- setPos giving enemy order 1 a home 48 pixels left of order 0, and stepping only the chosen enemy forward.